When the service wait loop keeps hitting SQL Server connection errors, it retries forever and never honors the configured timeout, so startup can hang indefinitely. It should give up once the timeout elapses. Separately, each remote object's TCP channel should carry a distinct name so that registering several channels does not clash.

Inside WaitServices, the SqlException handler logs the error, sleeps for sleepTime, and continues. It never advances timeCount and never checks it against timeOut. If the database stays unreachable, for example with error 10061, the loop spins forever. I need the handler to follow the same timeout rule the loop probably uses elsewhere. If timeCount has reached timeOut, set isNotstarted to true. Otherwise sleep and add sleepTime to timeCount. Then continue as before. I'm assuming the loop condition or the code after the loop reacts to isNotstarted, and I still need to confirm that. The boundary is timeCount >= timeOut, so reaching the timeout exactly counts as expired. A test should simulate a persistent SqlException and check that the wait stops after about timeOut with isNotstarted set.

For channel registration, every TcpChannel currently gets the default name. When more than one remote object registers, ChannelServices can probably reject the duplicate name. Setting channelProperties["name"] to remoteObjectName makes each channel unique. A test should check that two objects on different ports both register.